The HTTP API sample has names that mislead readers. In `update_taglist_from_getlist`, one parameter has the same name as the global `g_Access_0r1e2t3u4i`, so it hides that global inside the method. Other locals and fields carry a `g_` prefix or typos they shouldn't. Clean up the naming so the sample reads clearly, without changing behavior.

`update_taglist_from_getlist` takes its last parameter as `g_Access_0r1e2t3u4i`, and the only caller in `http_get` passes the global of that same name. Inside the method the parameter hides the field. That works, but a reader can't tell whether `add_1tag` and `update_1tag` get the argument or the global. I'll call the parameter `MBank` and pass it through to both helpers under that name. The caller stays as is, and so does the value that reaches the helpers.

The same readability pass covers a few more spots. `g_lastgeListCnt` becomes `g_lastGetListCnt` at its declaration, in the GPIO polling check and in `http_get`. The local `g_cnt_per_sec` in `update_listview1_text` loses its global-style prefix. I'm also removing the `oHttpRequest` alias so that `Monitor.Enter` and `Exit` lock `g_http_get_lockObject` directly, and inlining the log directory variable. There's no new logic here, so a build plus a run confirming that the tag list, the reads/sec label and the GPO gate behave the same is enough.